The clock and image-sizing code on the main display is hard to read. fn_time carries a temporary result through three nested branches. fn_set_font keeps a float font size under an "in_" name, which suggests an integer. It uses throwaway names such as l1, l2 and size through size6, and builds the backdrop strip's position in a roundabout way. fn_size casts values that convert to float on their own anyway. I want these methods tidied so the next person can follow them. The displayed date and time, the chosen font size, the label positions and the image scaling must stay exactly as they are.

Right now fn_time declares a string named result. Each of its three culture branches (12-hour when system_12_24 is 1, 24-hour when it is 2, otherwise the current culture) formats st_time and assigns it to result. Only at the very end does the method return result. Nothing happens between any of those assignments and the return, so the variable does no work. I'll have each branch return st_time directly and drop the declaration and the trailing return. The inner check that chooses between "t" and "T" stays inside each branch untouched. Every path through the if/else still ends in a return, so the compiler will accept it.

In fn_set_font the font size is a float but is named in_font_size. Elsewhere the prefixes follow the type (fl_date_width, in_date_width), so I'll rename it fl_font_size everywhere: the initial Font, the increment in the loop, and the final one-point-smaller font. The two scratch labels l1 and l2 become lbl_date_work and lbl_time_work, to match st_date_work and st_time_work, whose text they hold. The Size locals size through size6 exist only to read .Width or .Height once. I'll read the property straight off the TextRenderer.MeasureText call and drop the pre-declared size4, size5 and size6.

I'm deliberately keeping separate measurement calls for the time width and the time height, even though one Size would give both. The tail of the method already measures the height with its own call. Merging them is a small behavioural reshuffle I don't need for a readability pass, and separate calls keep the equivalence obvious. For the same reason I'm leaving the loop itself alone. It still grows the font while in_surface is strictly less than in_are_width, then backs off by one point. The order of creating the new Font, assigning it to both work labels and disposing ft_last stays the same, so nothing is disposed while it is still assigned.

The backdrop strip's position is built in two steps. First point is set to lbl_date.Location. Then a new Point is made from point.X and lbl_date.Location.Y. Both coordinates come from lbl_date.Location, so the result is that location itself. I'll assign lbl_bckcolor.Location = lbl_date.Location directly. Point is a value type, so this copies the coordinates and the two controls do not become linked. Setting lbl_bckcolor.Height from pt_height is unaffected.

In fn_size the explicit (float) casts on in_pic_height, in_pic_width and par_image.Height/Width are redundant. C# converts int to float implicitly, so the assigned values are identical. The comparison and the fl_scale computation that follow are untouched. Nothing outside these methods needs to change: the signatures, return types and the fields they write keep their names. Only locals are renamed. I should still search the project to confirm nothing else refers to those locals, although as locals they can't be referenced from elsewhere.

Tests should pin down that behaviour is unchanged. For fn_time, call it with a fixed DateTime under system_12_24 values of 1, 2 and something else. Compare the strings for both the seconds and no-seconds settings. For fn_set_font, with a fixed in_are_width and screen dimensions, the resulting lbl_date/lbl_time font size, both label locations, and lbl_bckcolor's location and height should match what the current code produces. For fn_size, a few image sizes in both portrait and landscape should give the same returned Size and fl_scale as before.